The login window has a mall link and a consult phone button, but tapping either one does nothing. Tapping the mall link should open the mall page. Tapping the consult button on a phone should first show the service number in a confirmation box without a title, wide enough to read the number, and dial it only once the user confirms. Both are advertised ways for users to reach the business.

WindowLogin already looks up its widgets when it sets up and wires handlers such as OnLoginButtonClick. No handler is attached for Mall_Button or Consult_Button yet, so clicks on them have no effect. I plan to look both widgets up with GetWidget and give each its own click handler. Each lookup gets a null guard, matching the existing login button pattern, so a layout that leaves out either button still loads. The mall handler opens the mall URL. The consult handler asks before calling. On a phone it shows the number in the title-less confirm window with a wide background, and it calls the tel: URL only after Yes is pressed. Dialing straight away would be abrupt, and the number needs room in the box. I still need to check how the confirm window is sized and what should happen on non-phone platforms.

The test should pin the user-visible behaviour. Clicking Mall_Button logs an OpenURL for the mall page. With the platform set to Android, Consult_Button fills ConfirmWithoutTitle/Content with the number and sets the Background width to 500. Clicking Yes_Button logs the tel: OpenURL. The test changes the global platform and subscribes to logMessageReceived, so it must restore both in a finally block.